Host exposes its per-frame step publicly, so outside code could advance the simulation out of turn; only Host should drive frames. The GUITexture branch of the screen-position lookup also asks for the same screen rectangle twice for one point. Tighten both.

Frame sets Time.deltaTime to Step, runs Start on new behaviours and Update on active ones, then loads whatever scene a script asked for. Because it is public, any caller can step the world outside Host's own loop. I am narrowing it to private, the class default, rather than adding a guard inside Frame. Nothing outside Host probably calls it, but I still need to check callers across the project. If something does, it should go through Host's own driving entry point instead, and the build will flag it.

In the lookup that turns a GameObject into a screen point, a GUITexture takes its x and y from GetScreenRect().center, which is called twice. I'll take the centre once into a Vector2 and build the point from it with z at 0. The result should not change. The non-GUI branch, which returns null when the object is at or behind the camera, stays as it is. A test should check that a GUITexture still yields its rect centre with z of 0.